The isOnSegment check in FppUtilities works out three point-to-point distances with its own square-root arithmetic, even though the class already has a distance helper. It should use that shared helper instead, without changing its result, so distance logic lives in one place.

Today isOnSegment computes the segment length and the two distances from (x, y) to each endpoint inline with Math.Sqrt. It returns true when their sum differs from the length by no more than the tolerance. That is the same Euclidean distance the DistanceIndouble helper in this class already provides. The duplication probably came from writing the method before that helper was in use. Other parts of this cleanup follow the same pattern: a fraction formatter now goes through MeasurementUnits, and the tests share copy and provider setup. So I'll have isOnSegment call DistanceIndouble three times, passing 0 for its last parameter.

I still need to check what that trailing argument does. If it is a rounding precision, 0 might round each distance to a whole number, and the tolerance comparison would then change for small segments. I have to confirm that 0 means no rounding before relying on it. A test should cover a point on the segment, one slightly off it within and beyond the tolerance, and a zero-length segment.